In the V7 report, the SPD section for a circuit with an SPD installed comes out with a broken table layout. The induced-voltage title row, the circuit-length rows and the general-verification row have more columns than they actually fill, so stray cells can appear. Each row should have exactly the columns it uses, with titles spanning the full width and label/value rows showing just a label and a value.

When `circuito.InstallazioneSPD.Presente` is true, this section builds several `RTFTableRow`s whose declared cell count does not match how they are filled. `rowTensioneIndottaTitolo` is created with 4 cells but gets one width (`MaxWidth`) and is a header title. `row0` is created with 4 cells but `CellsWidth(1423, MaxWidth - 1423)` sets a label column and a value column, and the comment says later row0 lines reuse that layout. `rowVerificaGenerale` is created with 2 cells but only gets one width, 1350. With mismatched counts the extra cells probably get no width or text and come out as empty or misaligned cells. The other report builders in V6 and V7 have the same kind of mismatch, so this is one part of a wider cleanup.

My fix is to make the constructor count match the widths already given: 1 for the title, 2 for row0 and 1 for the general verification. I prefer this over padding the width calls up to the old counts, because the widths say what the layout is meant to be. Once row0 has two cells, `row0.Cell(3).Bold` points past the end and has to go. `Cell(1).Bold` stays, so the value column is still bold. A test should render this section for a circuit with an SPD and check that each row has the expected number of cells, that no cell index is out of range, and that the title spans the full width.